The report record saves and reloads its numbers through a comma-separated XML attribute, but only up to the insurance payment. The payment, refund, adjustment, NSF and credit totals are never written, so after a save and reload they come back empty and the report shows wrong figures. These five values should survive the round trip. Records saved earlier, which lack them, must still load without errors, and their other values must still be read correctly.

Today the write method emits a fixed sequence of invariant-culture numbers into one attribute, ending with InsPayment and then closing the attribute. The read side splits that attribute into atts and walks it with the index _iv, stopping after InsPayment. The record already refers to Payment, Refund, Adjustment, NSF and Credit, but neither side handles them. So whatever is set on an object is lost when it is serialized and rebuilt. The fix is to carry them in the same attribute.

I append the five values after InsPayment, in the order Payment, Refund, Adjustment, NSF, Credit, with the closing quote moved to the last one. Reading uses the same order. I add them at the end, not in the middle, so every existing position stays where it is. Stored data written before this change then still parses unchanged up to InsPayment. To keep that old data loading, I read the new values only when atts.Length >= _iv + 5, which means all five are present. Otherwise I skip them and leave the fields at whatever the object holds before parsing, probably zero. A record with only some of the five extra fields falls under that check and gets none of them, which is acceptable for a format that only this code writes. The user-name child element and the other children are read after the attribute and do not depend on it, so they stay as they are.

A test should save a record with distinct non-zero values for all five fields, reload it, and check that each lands in the right property, so that a swapped order fails. A second test should load an attribute that ends at InsPayment and confirm that the earlier fields parse and the new ones keep their defaults.